The full-version popup is built by hand in `RegisterFullVersionPopup`. It does its own resource check, its own prefab creation and settings setup, its own close-button wiring and its own registration. Every other popup presumably goes through the shared scene helper. Bring this popup onto that common path so it is created and registered the same way, and keep its trial, month and year buy buttons where they are now.

Today `RegisterFullVersionPopup` returns early if "Popups/FullVersion" already loads from Resources. Otherwise it creates a `PopupFullVersion` prefab, sets a fresh `PopupScreenSettings` into `_settings`, places and wires the three subscribe buttons, and adds a `PopupCloseButton` to `_closeButton`. Last, it calls `EngineHost.RegisterResource` for the popup. Nearly all of that is generic popup boilerplate and duplicates what `GameScenes.Popup<T>(PopupId)` is probably for. Keeping a private copy risks the two drifting apart, for example over the resource path or the close-button hookup.

My plan is to get the popup from `GameScenes.Popup<PopupFullVersion>(PopupId.FullVersion)` and keep only the parts specific to this popup. Those are the trial button moved to x = -2 and the three `BuyButton` calls for the week, month and year products. Before I drop my own lines, I still need to confirm that the helper does four things: it guards against registering twice, it sets `_settings`, it attaches the close button, and it registers under "Popups/FullVersion". If it returns an existing popup instead of skipping, calling this twice would add duplicate buy components. A test should load "Popups/FullVersion" and check three things: the close button works, each of the three buttons carries its product, and a repeat call leaves the popup unchanged.